In the Insights controller action that builds the security top metrics, the local variable holding a `SecurityInsigthTopMetrics` is named `filterDescription`, which misdescribes what it holds and confuses readers. It should be renamed to reflect the top-metrics model, with no change in behavior.

The action fetches the blocked nugget value and average from `WebInsightsService`, builds a `SecurityInsigthTopMetrics` with a `SecurityStatistics` section, sets `TimePeriod` by looking up the resource string keyed on `insightData.TimeScale.ToString()`, and passes the object to `PartialView`. The object is the view model for the top-metrics partial, not a description of a filter, so the name `filterDescription` misleads. Probably it was carried over from similar code that really does build a filter description. I rename it to `topMetrics`, matching the type.

This is a purely local rename: the declaration, the `TimePeriod` assignment and the `PartialView` argument all switch to the new name, and nothing outside the method refers to a local. I leave the misspelled type name `SecurityInsigthTopMetrics` alone, since renaming a type reaches into other files and the views. No new test is needed. Existing tests of this action should pass unchanged, still returning the same model with the same `TimePeriod`.